On the room board, pressing the left button from the last page jumps two pages back instead of to the page just before it, because the last page keeps a "previous" value left over from an earlier page. Paging also replaces the room tiles without ever disposing the old ones, so they pile up. Left should step back exactly one full page from the last page, and replaced tiles should be released.

When a page is cut short, the paging method sets `_prevnext.previous` to the current index minus `count * 2`, clamped at zero, which is the start of the page before the one being painted. When every remaining row fits, the method returns `_prevnext` without touching `previous`. That value is still the one set while painting the page before last, so it points one page too far back. I can't just subtract the current tile count on the last page, because the last page usually holds fewer tiles. So I'll record `count` in a new field each time a page is cut, and on the last page set `previous` to `intF` (probably the start index of this paint) minus that full-page count, clamped at zero. If no page was ever cut, the field is 0 and `previous` stays at `intF`. That is presumably the first row when everything fits on one page.

Separately, `DestoyAllRooms` only calls `panelRoom.Controls.Clear()`, which detaches the tiles but leaves them and their handles alive. I'll dispose each control first, walking from the end, because disposing a child removes it from the collection. Then I'll clear.

A test should do three things. It should page right until a start room repeats, and check that at least three pages were seen. It should check that the first tile is disposed. And one left click from the last page should show the start room of the second-to-last page.